The grayscale option has no test showing that it actually takes effect. When grayscale is turned on, a page with coloured content (for example red words) should come out as a PDF with no colour at all. This should be checked automatically so the option cannot quietly break.

The existing tests drive conversion through `StartupInitializer.Builder.Converter.Convert` after constructing `MainApplication`, and they only check the PDF's text via `Given.PdfText`. Nothing verifies `Settings.Default.Grayscale`, so the converter could ignore it unnoticed. Text extraction can't reveal colour, so I render the output instead. I call `pdftoppm` at a low resolution with `-singlefile` to get one small PNG, load it with `System.Drawing.Bitmap`, and check every pixel. That means adding a `System.Drawing` using. The test depends on `pdftoppm` being on the path, which is worth keeping in mind for CI.

The input is an HTML file whose text reads "Red words". I still need to confirm that `Given.HtmlFile` actually renders it in red. If it doesn't, the pixel check passes whatever the setting does. For each pixel I compare R with G: red content that isn't converted has R well above G, while gray pixels have equal channels. Because `Settings.Default` is shared state, I reset Grayscale to false in a `finally` block so a failed conversion doesn't leak the setting into other tests.